When data loads, the pivot control above the chart is sized too small. Its height is computed from the pivot grid's rows alone, so whatever else the control holds beside the grid is ignored, and the last year row or the grand total gets clipped. The pivot should show all of its rows, while the chart keeps the rest of the space.

In the DataLoaded handler I count the distinct years in TRANSACTION_DATE. Then I set CtlEsodaEksodaPivot1.Height to PivotRowHeight times (iYears + 3), plus PivotHScrollBarHeight. That figure is clamped to at least 100 and at most half of the parent's height. The formula sizes only the grid's contents: column headers, grand total and year rows. But the height is applied to the whole user control, and anything in it besides the grid takes space from that budget. So the grid ends up shorter than its rows need.

I could hard-code an extra margin. Instead I measure the overhead as the control's current height minus Grid.Height and add it to the row-based figure. That keeps working if the surrounding layout changes. It assumes the grid resizes along with the control, which probably comes from docking or anchoring inside it. I still need to confirm that, and that Grid is exposed by the pivot control.

The 100 minimum and the half-height cap stay as they are. A test should load data covering several years and check that every year row and the grand total are visible without vertical scrolling, unless the cap at half the height kicks in.